Exporting a report to XLSX can crash when an image sits in the table layout. For some layouts, looking up the cell at the image's first or last band and column finds nothing, and the renderer fails with a null reference while it computes the image anchor offsets. The export should finish even then, placing the image at its anchor cells rather than aborting the whole workbook.

In the image branch, the code calls table.GetCell twice, once for (firstBand, firstColumn) and once for (lastBand, lastColumn). It then reads GetAnchorRow and GetAnchorSpan on both results to work out the EMU offsets. The edge distances are taken as absolute values and multiplied by 635, then stored in fromColumnOffset, toColumnOffset, fromRowOffset and toRowOffset. Nothing checks whether GetCell returned null. That probably happens when a band or column index points at a slot the table never filled, for example an empty or spanned position, and the first dereference then throws.

I plan to guard the whole offset calculation on both cells being non-null. When either one is missing, the four offsets keep whatever values they already had, which are probably zero by default (this still needs a look). The image is then still anchored by fromColumn and the row and column assignments that follow, just without the fine offset. I considered searching for a nearby cell instead, but that guesses at layout semantics, and for this rare case a slightly coarser anchor is an acceptable trade.

A test should build a table where GetCell returns null for an image's first or last position. It should check that the export completes and that the anchor columns and rows are still set. A normal image should still get the same offsets as before.